The doctor's origin and rarity are each spelled several ways across the codebase. The save-compatibility command uses one set of names for where a doctor came from and for SSR/SSSR rarity. The doctor-info UI, avatar creation and friend QR scanning each use a different set. With no single definition, it is unclear which integer each case stores in a doctor's saved data, and the pieces may not even build together. I want one shared definition of doctor origins and rarity levels, used everywhere, so that saved doctors are classified, capped and locked the same way throughout.

The compatibility pass currently does two jobs. First, it caps doctor stats by rarity: the cap starts at 184 and becomes 224 for SSR or 264 for SSSR in one block, and starts at 284 in the other. It names those rarities through `DoctorRareType`. Second, it walks `DOCTOR_LIST` and rebuilds `m_comeFrom` using `DoctorComeFromType` values: Other, AvatarDoctor, UploadDoctor, SpecialRecruit and NormalRecruit. It also sets `m_isLock` for SSSR recruits. Elsewhere, `UICommonMethod` switches on `e_ComeFrom`, `CreatePlayerAvatarCmd` assigns `DoctorComeFromFlag.Download`, and `RecognizeAvatarQRCmd` compares against `CameFrom.FromFriBoss`. These are several vocabularies for the same stored integer, and nothing ties them together.

I'm putting the origin values as a `COMEFROM` enum inside `DoctorVO`, because `m_comeFrom` lives there and the enum documents what `m_comeFromID` means for each case. I'm keeping rarity as a static class of int constants, `DoctorRareDegree`, because `m_rare` is an int compared directly. Inventing yet another standalone enum would just add a fifth name.

The mapping in this command is Other to SYSTEM, AvatarDoctor to AVATAR, UploadDoctor to FRIEND (the branch keyed on a non-empty `m_device`), SpecialRecruit to PAIDORFREE, and NormalRecruit to HIRETYPE. For rarity, SSR maps to HERO (3) and SSSR to EPIC (4). The risky part is that these integers are persisted through XmlSerializer. If the old names carried different numeric values from PAIDORFREE=0, FRIEND=2, SYSTEM=3, AVATAR=4 and HIRETYPE=5, existing saves would be reinterpreted. I still need to check what the old enums evaluated to before settling the numbers. This command rewrites `m_comeFrom` for every doctor on load, which probably softens that risk here but not in the UI. I also have to confirm that the avatar doctor created in `CreatePlayerAvatarCmd` should be AVATAR and that scanned friend doctors should be FRIEND. That way the QR duplicate check and this pass agree. The branch order stays the same: avatar id first, then device, then special recruits, then hire-type recruits.

The other call sites (`UICommonMethod`, `CreatePlayerAvatarCmd`, `RecognizeAvatarQRCmd`) switch to the same definitions. Any remaining references to the old type names need hunting down so the project builds. A test should load a save containing an avatar doctor, a device-tagged doctor, a special recruit and a hire-type recruit. It should check that each gets the expected `m_comeFrom` and `m_comeFromID`, and that only EPIC recruits are locked. It should also check that HERO and EPIC doctors get the 224/264 caps in the first block, while other rarities keep 184.